The isRiver property on WaterObject, which says whether a water object's material flows as a river, does not reach the native field reliably. Reading or setting it should work on any water object, the same way material, meshFilter and the other bound fields already do.

Every other WaterObject field handle, such as material, meshFilter, meshRenderer and s_PositionOffset, is assigned inside the static constructor by looking up the name on Il2CppClassPointerStore<WaterObject>.NativeClassPtr. NativeFieldInfoPtr_isRiver is different. It is resolved by an inline static field initializer in the other partial file. Field initializers run before the static constructor body, so the lookup probably happens before the class pointer store is populated. The handle then stays zero, and isRiver's getter and setter work against an unresolved field. Initializer order across partial files is also not something I want this to depend on.

I will turn the declaration into a plain static readonly IntPtr with no initializer. I will assign it in the static constructor next to the other lookups, using the exact name "isRiver", since matching is case-sensitive. Keeping the initializer and reordering the code would not help, because the static constructor always runs after the initializers. A test should check that the handle is non-zero once the type is initialised. It should also confirm that setting isRiver on an instance and then reading it back gives the same value.